In the firmware update handling, the flattened list of grouped product rows is held in a variable named `q`. The lambdas that filter and project it use the unrelated names `fv` and `ge`. This makes the loop over matching products hard to read. Give them clear names, with no change in behaviour.

Right now the code calls Dispatcher.Invoke to flatten listViewICSStatus.Items.Groups into a list. Each entry pairs a CollectionViewGroup with one ProductInfo, and the list is stored in `q`. The foreach then keeps the entries whose info.ProductCode equals firmware.ProductCode and takes info from each. The two lambdas name the same element `fv` and then `ge`. Those names carry no meaning, and using two different ones for one anonymous row type hints that the elements differ, when they do not. I'll rename `q` to `rows` and use `row` in both lambdas.

This is purely a rename. The query, the Dispatcher.Invoke call, the filter on ProductCode and the loop body that checks bError all stay as they are. No other code touches these locals, so nothing else needs to change. No new test is needed, because the behaviour is identical. Existing firmware-update tests should still pass, and a build is enough to confirm it.